In the DeltaHunterLab graph's property panel, the per-group series children (target, sample, unselected sample, tolerance, warning, and the master target, tolerance and warning) expose colour, marker type, marker size, line style and line width editors. Nothing in these classes links those editors to the style of a specific observation condition and group. The panel cannot show a group's current marker and line styles, and edits do not reach the graph model. Each child should open showing its group's stored style, labelled with the observation title and group name, and applying should save the edited values back to that group.

Each nested child class (SeriesTargetProperty, SeriesSampleProperty, SeriesUnselectedSampleProperty, SeriesToleranceProperty, SeriesWarningProperty, and the three Master variants) declares private editor fields. It exposes them through properties tagged with WelrevelCategory and overrides Suspend. None of these classes has a constructor that reads from DeltaHunterLabGraphModel.ObservationConditionStyleInfo, assigns the fields, or adds them to the base Properties collection. So as far as these classes go, a child has no tie to the style of the group it is meant to represent.

I will give each class a constructor that takes the observation title, the group display string, the condition's ObservationConditionStyleInfo and the GroupTrait. It passes the title and group string, joined with a space, to the base as the caption. Then it looks up the group's entry in the matching dictionary: TargetMarkerStyleInfo, SampleMarkerStyleInfo, UnselectedSampleMarkerStyleInfo, ToleranceMarkerStyleInfo, WarningMarkerStyleInfo, or the MasterTarget, MasterTolerance and MasterWarning ones. The marker-type children read MarkerSeriesStyleInfo and build a colour editor, a marker-style combo with icons over GraphPointData.MarkerStyleList1, and a marker-size combo. The tolerance and warning children read LineSeriesStyleInfo and build colour, line style over GraphLineData.LineStyleList, and line width. Each editor gets its initial value plus a setter lambda that writes straight into the captured info object. The editors are then added to Properties in a fixed order: colour, type or style, then size or width.

I prefer setter lambdas to a separate apply routine that copies every field back. The Applicable* property types already accept a callback, so each editor owns its own write-back and no extra bookkeeping is needed. The Delta lab, spectral and trend graph panels are getting the same pattern, so all the graph panels stay consistent. The Master classes reuse the _target, _tolerance and _warning field names, which makes copying easy. The risk is wiring a master editor to a non-master dictionary, so I have to check each constructor reads its own Master*StyleInfo.

Edge cases. The dictionary indexer throws if the style info has no entry for the GroupTrait, so callers must only build children for groups that exist in that condition. MarkerSize.ConvertDoubleToMarkerSizeData and LineWidth.ConvertDoubleToLineWidthData get stored doubles that may not match a combo entry exactly. How they round or fall back still needs a look. The lambdas capture the info object that exists when the child is built. If the model later replaces a dictionary entry instead of changing it in place, edits would land on a stale object. That is probably fine as long as the panel is rebuilt whenever the model is reloaded.

Outside this file, whatever builds the DeltaHunterLab panel has to create these children per observation condition and group, passing the right title and display string. I still need to check that it uses the new constructors and that nothing else assigns these fields.

Tests should build an ObservationConditionStyleInfo with two groups holding distinct colours, marker styles and sizes, and line styles and widths. For each child type, check that the editors start with the chosen group's values, that Properties has three entries in the expected order, and that the caption is the title and group string with a space between. Then apply a changed value and check it reaches only that group's info, and that master children change only the master dictionaries.